Migrating a MySQL database to PostgreSQL fails when the destination tables are created. The generated CREATE TABLE text still uses MySQL's column types and syntax. PostgreSQL has no TINYINT, unsigned, DOUBLE, DATETIME, BLOB or ENUM types, and it rejects AUTO_INCREMENT. When PostgreSQL is the chosen destination, each column should get a type PostgreSQL accepts, and auto-numbered keys should still number themselves. The schema text for the other destination engines must stay exactly as it is today, so existing migrations are not affected.

Today GetTableSchema writes each column as its source type in upper case unless the engine code is 0, adds "(size)" when a size is set, then NOT NULL, and then AUTO_INCREMENT for auto-numbered columns unless the engine code is 3. Nothing depends on the engine here except those two checks. A PostgreSQL destination (code 5) therefore receives MySQL words like TINYINT(1), DOUBLE, DATETIME, LONGTEXT, BLOB and AUTO_INCREMENT. It also gets integer widths such as INT(11), which it does not accept. The migration form probably now runs this schema text against the destination for every table, so the failure shows up there.

I will move the type text into a small helper that takes the column and the engine code. For code 5 it maps names before the size is added. TINYINT with size "1" becomes BOOLEAN, and any other TINYINT becomes SMALLINT. INT, INTEGER, MEDIUMINT and YEAR become INTEGER, and BIGINT stays BIGINT. DOUBLE, FLOAT and REAL become DOUBLE PRECISION. DATETIME and TIMESTAMP become TIMESTAMP. The larger text types, ENUM and SET become TEXT, and the blob and binary types become BYTEA. Each of these drops the size, because a width would be wrong on the new type. VARCHAR, DECIMAL and other unmapped types keep their size. For every other engine the helper returns the upper-cased type plus "(size)" as before, so that output does not change. ENUM and SET lose their allowed values when they become TEXT. I accept that, since PostgreSQL would need a separate enum type declared.

Auto-numbering in PostgreSQL goes through SERIAL and BIGSERIAL, not a column suffix. To choose them, the helper must see the AutoNumber flag. Right now the rule that marks a lone INT or INTEGER key as auto-numbered runs after the type text is written, so I move that rule ahead of the type. For engines other than 5, that move only changes the order of the code: the flag still ends up set, and the output comes out as before. AUTO_INCREMENT is then also skipped for code 5. Because the flag stays set on the column object, a second call gives the same result.

A test should cover engine 5. It should check that a sole INT primary key gives SERIAL with no AUTO_INCREMENT, and that TINYINT size "1" gives BOOLEAN while TINYINT size "4" gives SMALLINT. It should also check that VARCHAR size "50" still gives VARCHAR(50), and that NOT NULL still follows the type. A second check should confirm that engine 4 output for the same table does not change.